Animated number counters in the UI can stop on the wrong value when the target is large. The count runs on float, so above about 16.7 million the final frame can show a rounded figure instead of the real amount, such as a player's gold or score. The last frame of every counting animation should always show the exact target value.

Each of the four counting tweens in UiAnimationHelpers runs DOTween.To over floats from (float)from to (float)to. Its setter floors the current value to a long and writes it through WelrovoUtils.CountByDot. Flooring is deliberate, so a rising count never shows a value the tween hasn't reached. The problem is at the end. When the tween finishes it passes (float)to, which for large longs is only the nearest representable float. Flooring that gives a long that can be above or below the real target, so the text settles on a wrong number. The existing comment already notes that values above 16,777,216 don't land on every whole number.

My fix: in each setter, when the incoming value equals (float)to, write `to` itself; otherwise keep the floor. I'd rather do that than switch the tween to double or long, because it keeps the current tween shape and easing. Intermediate frames may still be imprecise, but nobody can read those. A mid-tween value that happens to equal (float)to is already indistinguishable from the end, so showing `to` there is fine. The same edit goes into all four variants, including the two that also update the "image_text_bkg" sibling. A test should tween to a value like 16,777,217 or a large non-representable long and check that the final text matches CountByDot of the exact target.